In the FlexRay project migrator, several local variables are named after things they do not hold. In the 2.6 migration and in the code that rebuilds the CRC data structures, the ProjectSettings element is held in a variable called flexrayCluster. The loop over HIL memberships names its items socketConfiguration and collissionConfiguration. Anyone reading or debugging the migration is misled about which element is being connected, unregistered from or iterated. The names should match the element types actually handled. Migration behaviour must not change at all.

Today MigrationTo2_6 fetches the first element of type EElementType.ProjectSettings from GetdSPACENodeData() and stores it in a local named flexrayCluster. It then walks that element's HILMembership children and synchronizes memberships. The CRC block further down does the same fetch through OldDataStructure. It then uses that flexrayCluster variable in three ways: to collect CRCDataStructure children, as the parent id when connecting rootCRCDataStructure in both branches, and as the element that old algorithms are unregistered from via UnregisterChild. Afterwards it iterates HILMembership children as socketConfiguration and their HILPortMembership children as collissionConfiguration, registering each one. None of these names describe the element types actually being read, and "collission" is also misspelt.

The cause is plain naming drift. The code probably once handled cluster and socket or collision configuration elements, and the locals kept those labels when the element types changed. It matters because this block moves children between parents. A reader who sees flexrayCluster.Id passed to ConnectElements would reasonably think the CRC structure hangs off the cluster, when it is actually attached to the project settings. The same confusion hits anyone reading the log around UnregisterChild.

I'll rename flexrayCluster to projectSettings in both methods, since that is exactly what GetElements(EElementType.ProjectSettings)[0] returns. In the registration loop I'll use hilEcuMembership and hilPortMembership, which mirror EElementType.HILMembership and EElementType.HILPortMembership. I considered adding a shared helper that returns the project settings element, since both methods index [0] the same way. But that changes structure, and one method reads through OldDataStructure while the other calls GetdSPACENodeData() directly. Keeping the change to pure renames keeps review trivial. The casts to IElementSuperUser, the try/catch around UnregisterChild, and the Count > 0 guard all stay as they are. The loop variable in MigrationTo2_6 remains ecu, which is reasonable for membership entries of an ECU.

No edge case shifts. The ProjectSettings[0] access in MigrationTo2_6 still has no count check, and I leave that as it is. That is a separate concern, not something this naming cleanup should alter silently. The related migrator files get the same treatment. In CreatedSPACENodeGerm, dataManagerAssemblyVersion becomes flexRayConfigurationManagerAssemblyVersion and HILChannel2 becomes HILChannel. In CreateProjectSettingsElement, config becomes projectSettings and there is a crcDataStructure local. In SetNewECUPortId, channelList becomes ecuPortList, and parentInPort becomes parentSignal because it comes from GetParents(EElementType.HILSignal). All of these are local, so no public surface moves.

Since behaviour must stay identical, the useful test is a regression check rather than a new assertion. Migrate a project that has ProjectSettings with existing CRCDataStructure children, and confirm that the algorithms still end up under the root CRC structure, which stays connected to the project settings element. Also migrate one without them, and confirm a single CRCDataStructure is created and connected. In both cases, every HILMembership and HILPortMembership should still be registered. A compile plus the existing migration tests should pin this down.